The ventilation rules check gives wrong results in several places. When supply exceeds the maximum overflow discharge, the message that air must still be discharged directly outside is reported as an excess. It should be a warning. The 50% outside-air share is granted to Apparaten and Utiliteitsbouw, and it should apply only to the two dwelling functions. Grilles in frames are looked for on the wrong boundary type, so grilles in outer walls are missed. The dwelling area-based requirement also has to recognise the caravan/houseboat dwelling function under its proper enum value. Together these cause false rejections and missed grilles, which users need fixed.

Today the balance check builds a RegelgevingValidatieItem with ValidatieResultaatEnum.TeVeel whenever rTotaalToevoer exceeds rTotaalAfvoerMaxOverloop. The message text only says how many dm3/s still has to be discharged directly outside, so it is advice and not a measured excess. I'll change that severity to Waarschuwing and leave the message, berekening name and onderdeel arguments as they are.

BepaalPercentageVanBuiten defaults to 100 and drops to 50.0 for Apparaten, Utiliteitsbouw, Woonfunctie and WoonwagenWoonschip. Only dwelling functions should get the halved outside share, so I'll remove Apparaten and Utiliteitsbouw. I'll also replace WoonwagenWoonschip with WoonfunctieWoonwagen, which is probably the enum member that actually represents the caravan dwelling function. The same replacement is needed in the dwelling branch of the requirement calculation, which checks Woonfunctie || WoonwagenWoonschip before applying the floor-area requirement. If only one of the two places changes, caravans get the area-based requirement but a 100% outside share, or the other way round. I'll also update the comment about "four functions" so it stays accurate. I still need to confirm that WoonfunctieWoonwagen exists in GebruiksfunctieEnum. I also need to check whether WoonwagenWoonschip is used anywhere else that should change along with it.

The grille search walks GeefRuimteConstructies and only descends into gat knooplijn bouwdelen when BepaalBegrenzing returns NietBegrenzendVullingKozijn. Grilles that deliver outside air sit in frames of constructions bordering outside air. Filtering on a non-bounding frame infill type therefore probably skips exactly the facades that matter. I'll filter on BegrenzingTypeEnum.BuitenLucht instead. I won't widen the filter to several types, because internal-wall grilles should not count as outside supply. The comment above the check needs the same correction.

Tests should cover four things. An oversupplied case must yield a Waarschuwing item and no TeVeel item. BepaalPercentageVanBuiten must return 50 for Woonfunctie and WoonfunctieWoonwagen and 100 for Utiliteitsbouw and Apparaten. A room with a grille in a BuitenLucht construction must find the grille. A WoonfunctieWoonwagen verblijfsgebied must receive the area-based requirement.